Several rule tests pin down more than the rule each one is named for. Gem purchases are checked inside the coin-purchase test. The 13th egg's rate window and the delay past the end of the travel table are checked in the egg-slot tests. Room-table draws sit in the loot-table tests, and language-to-ID mapping sits in a language test. These extra checks tie refactors to details that are not the rule under test, and they blur what a failing test means. Each rule test should assert only its own rule.

The coin purchase test adds coins and then checks refusals, exact spends and the negative-price case. Along the way it also adds three gems, checks that CanUseCoins(0) is true, and runs a set of PurchaseWithGems assertions. The event test that follows spends two gems and then reads "SmartyCounts" from PlayerPrefs. None of the gem checks is about the coin rule or the counts being saved, so if gem handling changes, the wrong test goes red.

The egg-slot test is about filling slots in order, skipping the locked one, and leaving the count alone once every unlocked slot is full. It also checks that a "RateWindow" object is absent after the 12th egg and present after the 13th. That is a popup tied to a travel count, not a slot rule. I will drop both checks and cut the comment down to "Locked slot 1 is skipped." The next-egg-date test checks the early rows of the delay table. It also sets CAT_TRAVEL_COUNT to 8 and expects the 30-minute row where the 60-minute row would be the natural guess. That assertion pins an edge of the table lookup that this rule test should not be defining, so it goes. The rows before it stay.

For Feeder, the fake-weight check says the scale's position in its level's range matches the weight's position in the level's weights. One point in the middle (0.63f giving "1.16kg") plus the top value (3f giving "5.99kg") is enough to show that. The two extra points at 0.60f and 0.79f mostly restate the rounding at the ends of one level, so I will keep the middle point and the top one. The loot-table tests also build a RoomTable and check GetRoomFromRandom, both for a single Boss entry and for an empty table returning Normal. RoomTable is a different type, and those checks belong with it if anywhere, not in LootTableRuleTests.

The language test is named for mapping languages to IDs and text columns. Half of it is GetLanguageID and GetLanguage round trips, including the fallback to English for French and for ID 7. The part worth keeping starts at the device language being current until one is chosen, and choosing one saves it and updates the labels. I will rename the test to AChosenLanguageIsSavedAndPicksItsTextColumn and keep the french value, since the remaining body probably still uses it. That needs a check before I rely on it, so there is no unused local.

I am not replacing the removed assertions with anything in this file. Other tests are being changed in the same work. TestGame.Relaunch can now take a callback that edits the save between launches. TestGame.Do now fails the test when a command prints "error:", and it no longer returns the output. The job test that fills the Forest world now seeds its save through a relaunch instead of setting prefs mid-run. I still need to check whether any caller in this file used the return value of Do. If one did, it no longer compiles and must be changed.

What the trimmed tests should still pin is what each name says. Coin purchases refuse when the price exceeds the balance, spend exactly the balance, and change the balance on a negative price as the existing comment describes. Slots fill in order past a locked one and stop when full. The delay table's early rows hold. The fake weight tracks position within a level. A chosen language is saved and picks its text column. After the edit, each test should still compile and still assert its own rule.